The valuation-request screen currently shows the "Aplicar solicitud" and "Regresar solicitud" actions, and the bulk charge generation option, to every user. These actions should be offered only to a user whose profile carries the attribute that authorizes applying valuations. Everyone else should still be able to send requests ("Enviar Solicitud") but should not see those actions. Without this restriction, unauthorized staff could apply or return requests and generate charges in bulk.

The only code changing is this test class, so the page under test probably already gates the apply, return and bulk-charge actions on a per-user attribute. What is missing is coverage of that rule and a setup that makes the existing apply test still meaningful. The context user appears to be CATASTRO1 under source MTULUM and year 2024. Granting permission means two inserts: one registering the user in XI000063 on the TELSALIA connection, and one in AL23UsuariosAltepAtributos on DEFAULT that sets UsuariosAltepAtributosId 'AUTALTAAVA' to 'S'. I am putting both in a small static helper, MayAuthorize, so every test that needs the permission grants it the same way and no test repeats the SQL.

The new fact first renders the page with no attribute. It asserts that "Enviar Solicitud" is present and that "Aplicar solicitud" and "Regresar solicitud" are absent. Then it grants the attribute, renders again, and asserts that both actions and the bulk-charge label appear. That label is spelled "Genearación masiva de adeudos", and the assertion has to match the page text exactly. ApplyingTheSelectedSentRequestChargesTheYear must call MayAuthorize before it runs task "3". Otherwise the gated action probably does nothing and the status check for A|S fails. Other tests that apply or return requests probably need the same call, and I still need to check them.